Migrating from Google Drive breaks on large files. The downloader holds each whole file in memory before writing it to disk, so memory use grows with file size, and a file of about 2 GB or more does not come through whole. A download that fails is also not reported, so a bad copy can pass for a good one. Large files should reach the destination complete, with memory use that does not depend on file size, and a failed download should surface as an error.

Right now download_file creates a MemoryStream and has either Files.Get or Files.Export download into it. It then opens a FileStream on to_file_path with FileMode.Create and copies the buffer across with WriteTo. The whole file lives in memory at once. A MemoryStream is probably capped near 2 GB, which matches the failures on big files. The IDownloadProgress that Download returns is also thrown away, so a failed transfer goes unnoticed and the caller likely moves on with a truncated or empty file.

I'll open the FileStream first, with the same FileMode.Create and FileAccess.Write, and hand it straight to Download. The file is then written as bytes arrive and the buffer and the copy step go away. I considered keeping a buffer and chunking the copy, but that still leaves the whole file in memory. Letting the Google client write to the file is simpler. I'll capture the returned progress from both the Get and Export branches. I'll close the stream before checking it, so the handle is released either way. If Status is DownloadStatus.Failed, I'll rethrow its Exception, and I'll update the doc comment to say so. Callers will probably need a look to see how they handle that exception. A test should build a source file just over 2^31 bytes with a known final byte, run a GDrive to OneDrive migration, and check the copy's length and last byte. An existing OneDrive-upload test of the same shape is probably redundant once this end-to-end case exists.